The toner-collection code for several device models names its per-colour records with an unclear "Prmnt" fragment (blackPrmntTonerStats, cyanPrmntTonerStats and so on), and one model uses a different scheme again for its tri-colour record (colGrpTonerStats). Nothing in the code explains the fragment, so readers stop to wonder whether it means something special. I want these local names to read simply and consistently by colour across all the collectors, matching the colour attribute each record is created for, with no change at all to what is queried or what ends up in the pile.

In this collector each colour follows the same pattern. A TrackedInfo record is made with CreateTonerInfo for the matching ApplianceDefs colour attribute. Inside a try block, queryInkLevel reads the level OID, then the colour's added flag is set, then queryPrintHeadStatus reads the head-status OID. If the level query throws, the flag stays false. Because the flag is set before the head-status query, a colour with a readable level is kept even when its head status fails. At the end the records whose flags are true go into TonerInfoPile in the fixed order black, cyan, magenta, yellow.

The only problem is readability. The locals are called blackPrmntTonerStats, cyanPrmntTonerStats, magentaPrmntTonerStats and yellowPrmntTonerStats. What "Prmnt" stands for is unclear, and nothing nearby gives it a meaning. Its neighbours already read plainly: the flags here are addedBlackTonerStats and so on, and the attributes are kATTR_BLACK and the like. So I'll rename the four locals to blackTonerStats, cyanTonerStats, magentaTonerStats and yellowTonerStats. The record names then line up with their flags.

The same fragment appears in the sibling collectors, so I'm fixing them together rather than leaving the codebase half-renamed. One sibling reads level and max level as a pair through queryToner_Ink_Levels and creates all four records up front. It gets the same four renames. Another has only black and a tri-colour record, and calls the tri record colGrpTonerStats. That becomes triTonerStats, to match kATTR_TRI, kOID_TRI_TONER_LEVEL and its isTriTonerInfoAdded flag.

I'm deliberately keeping this a pure rename. The code suggests other tidy-ups. The flag names differ between collectors (addedBlackTonerStats here, isBlackTonerInfoAdded elsewhere). In this file the cyan record is created after black's block instead of up front as in the other collectors, as a comment notes. The four colour blocks could also be folded into a loop or a helper. Each of those would mix a behaviour or structure change into what should be a trivially reviewable edit, so they can wait. Existing comments that describe the flow stay as they are, since none of them mention the old names.

These are method locals, so the rename stays inside each method. The two risks are a missed reference and a clash. A missed reference would fail to compile, which is easy to catch. A clash would happen if a field or another local in the same scope is already called blackTonerStats or triTonerStats, and I still need to check each enclosing class for that. I also need a quick search to confirm the old names don't appear in any string, log message or comment that should move with them. The OID name strings passed to queryInkLevel and queryPrintHeadStatus don't contain the variable names, so log output is unaffected.

Tests should show that behaviour is unchanged. For this collector, the pile should hold black, cyan, magenta and yellow in that order when all reads succeed. A colour whose level query throws should be left out while the others keep their order. A colour whose head-status query throws should still be in the pile. For the tri-colour model, a failing black or tri read should drop only that entry, and black should still come before tri. The up-front-creation sibling should keep its fixed order whichever reads fail.